Holding the pickaxe button while the player aims at nothing keeps firing swings instead of a single one. Releasing it there also leaves the next press unarmed. One press should give exactly one swing, whether or not anything is in front of the player.

Right now buttonEnabler_pickAxe is meant to turn a held button into a single swing. In the branch that calls UsePickAxe(null,false), probably the one where the raycast from interactPos hits nothing, the else that sets the flag back to true is attached to the inner check of the flag, not to the button check. So while the button stays down, the flag flips between false and true from frame to frame, and UsePickAxe is started again every other frame. When the button is released, nothing in that branch runs, so re-arming there never happens.

The fix is to move the else out one level, so the flag is set true only when neither Input.GetMouseButton(0) nor the PickAxe axis is active. I also need to update the comment in the hit branch, which says the flag is set again only when the button is released while looking at something. With this change, release re-arms it in this branch too. A test should check two things: holding the button toward empty space starts exactly one swing, and a release followed by a new press starts exactly one more.